Two local variable names in the main form make the code harder to read. The WebClient that downloads the announcement page is called `url`, as if it held an address rather than being the client. The loading window is called `loding`, which is a misspelling. Please rename both to clear names. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the announcement-fetching block, a WebClient is created, set to UTF-8 encoding, and used to download the page into `sss`. Its variable is named `url`, which suggests a string address, while the actual address is the literal passed to DownloadString. I'll rename it `web`. In the import/filter routine, a `Loading` window is shown non-modally before the SameCount scan. It is closed on the success path before the grid is rebound to `dt`, and again in the catch block before the invalid-data message box. That variable is spelled `loding`, and I'll rename it `loading`.

This is a pure local rename. Both variables are method locals, so no other file or member depends on them. I have to update every use so nothing is left pointing at an old name: the Encoding assignment and the DownloadString call for `web`, and Show plus both Close calls for `loading`. The variable `loading` must not clash with any other local or field of that name in the method, which I should check. No behavioural test applies beyond confirming the project builds and the loading window still opens and closes on both paths.